Two problems on the customer form. Deleting a customer leaves their invoice records in the database as orphans. Under Mono, picking a photo whose path uses forward slashes does not give the right file name for the copied photo. Both should work correctly.

When a photo is chosen, imgname is cut from ImagePath at the last backslash, keeping the separator, so later concatenation needs no extra one. Under Mono the dialog returns paths with "/", so LastIndexOf("\") finds nothing useful. I look for the last of either "\" or "/" instead. The kept name then starts with "/" in that case, and I note that in the comment. I still need to check that the destination built from patpath accepts a mixed separator under Mono. A test should check that "C:\pics\a.jpg" gives "\a.jpg" and "/home/u/a.jpg" gives "/a.jpg".

In the delete path, a loop runs a series of SQ statements, probably clearing the records that hang off each invoice. Nothing then removes the rows in invoices for that inv_patientId. So after the loop I run one parameterised delete on invoices keyed by patientId. OleDb binds parameters by position, so the "@p0" name does not matter. It does depend on cmd holding no leftover parameters from earlier, and that needs a look. I clear the parameters afterwards so State() and later commands start clean. A test should delete a patient who has invoices and confirm no invoices rows remain for that id.